The data-access code for `utdbaccessinfo` is harder to read than it needs to be, and it does small amounts of pointless work. Every query runs through an awkward double cast of the connection object. The out parameter that receives the affected-row count has a meaningless name. The decryption routine allocates a byte buffer that is never used, and `delete` creates an ADO Recordset COM object it never touches. I want this code cleaned up so it is easier to maintain, with no change to what load, save, delete or decryption do.

Right now each query path (the lookup by `id`, the `pwd` read during an update, the insert/update itself, the follow-up `sys_pk` select after an insert, and `delete`) casts `adocnn` first to `ADODB.Connection` and then to `ADODB._Connection` before calling `Execute(sql, out refvalue1, -1)`. The inner cast to `ADODB.Connection` already fails if the object is not a connection. The extra hop to `_Connection` only adds noise, because `Execute` should be reachable directly on `ADODB.Connection`, which probably inherits that interface in the interop assembly. I'll confirm it compiles, but I expect a single cast to `ADODB.Connection` to behave the same. A wrong object type still raises the same cast exception at the same point.

The out variable `refvalue1` receives the records-affected count from `Execute` and is never read afterward. Renaming it `recordsAffected` in each method says what it holds without changing behaviour. I'm keeping the out argument and the `-1` options value exactly as they are, so ADO receives identical calls.

In the decryption routine, `plaindata` is sized to `dataclave.Length` and then never used. The actual output comes through the `CryptoStream` over the `MemoryStream`. Dropping it removes an allocation and some confusion about where the plaintext ends up. Nothing else in that method depends on it, but I'll check the rest of the method before deleting it.

In `delete`, `ins` is a `new ADODB.Recordset()` created outside the `try` and never referenced. It creates a COM object for nothing, and because it sits outside the `try`, a failure to create it would escape the method's own exception handling. Removing it means `delete` only does the `Execute` of the delete statement, and any exception from that still goes to the existing `catch`.

No other files change alongside this one, but the same cast pattern may appear elsewhere. It's worth checking for other `_Connection` casts so the style stays consistent. For tests, I'd pin down unchanged behaviour. Loading by `id` returns the same fields. Saving a new record assigns `inpk` from the selected `sys_pk`. Updating an existing record still reads `pwd` first. `delete` returns true and the row is gone. A value encrypted with `encriptar` still decrypts back to the original. A test that passes a non-connection object should also show that the failure path is unchanged.